Several test classes each keep their own private helper for opening a screen through the logged-in main window's menu and for reaching the program's default form instances. In the orders tests this helper reuses whatever default instance of the screen is already there, so state can leak from one test into the next. It also differs slightly from the copies in the invoice and rules tests. I want the orders tests to open screens the same way the other test classes do, with each screen fresh as on its first use from the menu, so that results do not depend on test order.

Today the orders test class has two private helpers of its own. `Telas` returns `SIM_Galrovio.My.MyProject.Forms`. `PeloMenu` shows `frmMenu` for user 1 inside a `Mensagens` scope when the menu is not visible yet, clicks the given `ToolStripMenuItem`, and casts the first control of the selected tab to `Form`. Every caller then casts that result again with `CType` to the concrete screen type. The class never resets the screen's default instance. If an earlier test in the same run already created, say, `frmConsultaPedidos`, the next click may hand back that same form, with its old filter text and grid rows.

The invoice tests already handle this in their own `AbrirPeloMenu`, which disposes the default instance before clicking. The rules tests keep yet another copy, which wraps the show in `Respostas` and always sets the user id. Three slightly different helpers for the same job make it easy for one class to drift. The shared test module now holds a single generic `AbrirPeloMenu(Of T As Form)`, plus a `Forms` property and a `Menu()` function. `AbrirPeloMenu` looks up the `My.MyProject.MyForms` property named after `T` and sets it to Nothing before the click. The screen is then built anew, as on first use, and the tab's control comes back already typed as `T`. I am moving the orders tests onto that helper and deleting `Telas` and `PeloMenu`.

I prefer this to adding a dispose step inside the local `PeloMenu`. The generic signature removes the double cast at every call site. The reset now lives in one place, and every test class gets the same first-use behaviour. The shared `Menu()` does what `PeloMenu` did for the menu itself: it sets `usuarioLogadoID = 1` and shows the window under `Mensagens` only when it is not visible. Nothing about how the menu is brought up changes for these tests.

There are edge cases to check. If a screen has no default-instance property under that exact type name, the lookup returns Nothing and the reset is skipped. That is fine, but then the screen is not guaranteed fresh. Setting a My.Forms property to Nothing probably disposes the old instance. Any test that still holds a reference from before the click must not touch it afterward. Several tests also read other default instances after the click, such as `frmDetalhaItensPedido` after the double-click, `frmCadastrarTabelaPreco`, and `frnLogAlteracaoEan`. The one that depends on the reset is `frmConsultaPedidos`, read back after a type change. It should now be the instance in the tab, because the reset happens before the menu creates it. I should still confirm the menu item uses the default instance rather than `New`.

Beyond the call sites, every `Telas.` reference becomes `Forms.`, both in the test bodies and in `Dispose`, which walks `Forms.frmMenu.tbcGuias` to dispose the hosted forms. `Dispose` still clears `frmMenu` through the full `SIM_Galrovio.My.MyProject.Forms` path, and that stays as it is. `DuploClique` stays local for now. The module offers `Clicar`, but that helper also moves the current cell, so switching to it would change what these tests exercise.

The existing facts are the checks. The order-type change must still read the new `type_id` from the query grid. The balance query must still show one row, and its detail one row with 10, 3, 4, 3. The EAN log must still show the administrator's row. Exclusivity and the two report editors must still save and list correctly. Running the orders tests after the invoice and rules tests, in one process, should pin down that no screen carries state between tests.